When the BioNetACS fingerprint reader fails to open, CaptureImage still seems to go on and report a capture, so listeners get a CaptureEnd with no real image behind it. A reader that does not open should report no capture at all.

In CaptureImage, the branch for a successfully opened device does the capture and switches touch control off with _ControlTOUCH(false). When the open fails there is no else branch, so execution falls through to _CloseNetAccessDevice and the code after it, which probably fires CaptureEnd. The -1 status path apparently returns without firing already, so a failed open is the case that does not match. I add an else branch that closes the device and returns at once. This keeps the close that the normal path does, and stops the rest of the method from running. Raising an empty event and leaving callers to check for it would push the job onto every subscriber.

To test it, I need to force a non-opening status. The DeviceStatus hook on BioNetACSDLL probably needs a look or some work so a test can set it. The test sets it to 1, counts CaptureEnd calls, asserts zero, and resets the status in a finally block so later tests are not affected.